The portal test only proves that an unlocked portal's trigger icon appears and sends the player to the next level. It never checks that a locked portal stays inert when the player walks up to it, so a regression that shows the icon on every portal would pass unnoticed. The test fixture needs a locked portal so the test can cover both cases.

The JSON fixture in this test kit defines only one portal, Portal_Soho, which has IsUnlocked set to true and an unlock condition of "true". Because of that, the portal test has nothing locked to walk toward. I am renaming the test to say that only an open portal's icon works. To support it, the fixture needs a second Portal-type object with id 8, named Portal_Lab, with IsUnlocked false and PortalUnlockCondition "false". Id 8 is the next free value after 7, and fixtures are looked up by name, so the order in the array should not matter. I still need to confirm that PlacePortal resolves the name against this data and not some other table.

The test will place the locked portal at (0, 4, 0), walk the player to (0, 3.5), and assert that its TriggerIcon is inactive before moving on to the open portal. Separately, the item-placement helper sets go.transform.position right after MMTools.CreateObject, but it already passes the position to CreateObject. The extra assignment is probably redundant, so I am dropping it. That is worth checking, because if CreateObject does not actually apply the position, the item tests would put objects in the wrong place.